The code that works out a turn's end time from its start time and the tee time interval uses local variable names whose meaning is unclear. That makes the calculation hard to follow and review. The names should say what each value holds, and behaviour must stay exactly the same.

At present the block parses TurnSelectedStartTime into a TimeSpan and keeps it in chufa. For each item in list, it adds TeeTimeInterval.Interval.Value minutes to that value. It then stores the result in TurnSelectedEndTime as TimeSpan text, which BookMultipleSlotsHandler parses back with TimeSpan.Parse. A second variable, chufas, holds the result of BatchInteger(NumberOfGolflers, Startnumber). Neither name says what it holds. I am renaming chufa to turnEndTime, because it accumulates the end time. I am renaming chufas to turnBatches, because it holds the batched golfer counts.

This is a rename only. In this block, turnBatches is probably never read again after it is assigned. I am still keeping the BatchInteger call, because removing it would change behaviour if the method has effects. That needs its own look before anyone drops it. Nothing else has to change, since both names are local. Existing behaviour is what a test should pin down: the end time should equal the start time plus one interval for each item in list, and the output should still be TimeSpan text that TimeSpan.Parse can read.